Arabic text with diacritics (harakat) between a lam and a following alef is shaped wrongly: the alef comes out a second time after the lam-alef ligature, or the marks are lost. Such text should render as one ligature with its marks kept.

Right now, when `current` is lam and `next` is one of the four alefs, the shaper picks the ligature form from `forms4` and does `++num`. That only steps over the single character right after the lam. But `next` is found by scanning ahead to `index1`, past flagged characters such as diacritics. When a mark sits between lam and alef, `++num` lands on the mark, and the alef is reached again and shaped a second time. I will write the ligature, then copy the span from `num + 1` of length `index1 - num - 1` so the marks follow the glyph. Then I set `num = index1` and `continue`, which probably lets the loop step past the alef. The plain case with no marks gives an empty span and behaves as before.

The shaping helper that prepends a `before` context character and strips it with `Substring(1)` also needs care. If `before` is a character that can merge into a ligature with the start of `value`, the shaped output probably has no separate leading glyph to drop. So I skip the strip when `ArabicShaper.IsLigatureChar(before.Value)` holds, though I should confirm that helper covers exactly the lam case. Tests should cover lam plus alef with no marks, lam plus one or more harakat plus each alef, the ligature with and without a joining letter before it, and a fragment shaped with a lam as `before` context.